A project-style quotation (one priced by set, opened by answering Yes when a new quotation is created) has project rows, and each project has its own sub-lines. Nothing currently checks that the sub-lines stay tied to the project they were entered under, both in the lines grid as the focused project changes and in what is saved. If lines drift between projects or lose their parent, the quotation totals and the printed quote are wrong. A UI test should cover this.

The quotation tests in this class drive the real form through QtUi and Ui helpers. They log in, open qt.QuotationNew, pick customer and quoter with Pick, add lines with Line, then save and read the stored rows back through Ui.Rows. Answering Yes on open gives a project quotation, which has is_project = "T" on qt_header. Its SkuView2 grid holds the project rows, and grvSkuList shows the sub-lines of whichever project has focus. I want a test that pins down that the parent link survives both display and persistence.

I'll add two projects with btnAddSku. After each one I focus it and record its qt_sku_id. I give the first project one line and the second project two, so the counts differ and any mix-up shows. Then I refocus project 0 and call Application.DoEvents so the detail filter refreshes. The lines grid should show exactly one row. If it shows three, the filter is not applied, and if it shows two, lines went to the wrong parent.

After saving, the "保存成功" dialog should appear. I then load CBizQtSku rows by qt_id. For each recorded project id, the count of rows with project_type 'S' and that project_id should be 1 and 2 in order, and there should be two rows with project_type 'P'. Checking counts by id rather than by row order keeps the test independent of how rows are sorted on save. CloseAll cleans up. No production code changes are needed for this.